The designer-generated code for the Blending panels still sets ControlType with the old all-caps enum name ECustomControlType.NORMAL. That member is being renamed in the shared enum, so these forms break the build. They need to use the current member name again so they compile and keep their normal look.

Right now this InitializeComponent sets roundedPanel1.ControlType to ECustomControlType.NORMAL. The enum is being moved to readable PascalCase members, like Normal, UndoButton, RedoButton, CloseButton, MinimizeButton, MaximizeButton, Workflow and Tutorial, and the old spellings go away. Every designer file that names an old member then stops compiling. The fix here is to point roundedPanel1 at ECustomControlType.Normal, which keeps the same plain appearance.

I could keep an alias for NORMAL in the enum to save touching the designers. But that would leave two names for one value, and the designer would keep writing the stale one back. So I'm updating the call site instead. Other designer files need the same rename, such as panelOuter, and panels that used DARK_CONTROL, PlainButton, Opaque or FormNonShadow are being moved to Normal. I should search the project for any remaining old member names. The check is that the solution builds and this panel still renders as a normal control when the form opens in the designer.